The backing field for ComplianceLevelName in FormulaComplianceRecord has a meaningless name, `cut`. That makes the property hard to read and to search for. It should carry a descriptive name that follows the underscore-camelCase style used by the class's other fields, with no change in behaviour.

In FormulaComplianceRecord, the ComplianceLevelName property stores its value in a private string field called `cut`. The other fields next to it, such as _complianceFrameworkId, _complianceFrameworkIsBlocked and _complianceFrameworkDescription, are named after what they hold. Why this one is not is unclear. The setter returns early when string.Equals reports the new value equal to the stored one, and otherwise assigns the value and raises NotifyOfPropertyChange("ComplianceLevelName"). I am keeping all of that as it is and only renaming the field to _complianceLevelName. Similar terse fields elsewhere in the domain, such as cvb or rol, are getting the same treatment.

The field is private. The JSON contract depends on the property's JsonProperty("CLN") attribute, and the DatabaseField attribute also sits on the property, so serialized data should not be affected. Still, I should check whether anything reaches the field by name through reflection. The ordinal string.Equals comparison stays as it is. A test should pin down three things. A value survives a round trip through "CLN". Setting an equal value raises no notification. A different value raises exactly one ComplianceLevelName notification.